In the archer's last-battle attack, the arrow spawn uses a one-letter variable `s` for the facing side, and the matching arrow code uses `q` for its rotation. These names are hard to read. Give both clearer names, with no change in behaviour.

In `ArcherLastBattle`, the delayed call on `attackTween` computes `s` as -1 when `spriteRenderer.flipX` is set and 1 otherwise. It then spawns the arrow 0.3 units along x, on the side away from the facing, and 0.05 forward in z. The name `s` says nothing. Renaming it to `side` makes the offset expression read as intended, and the comment above it already describes the spawn as opposite the facing. The local is declared inside the lambda itself, so nothing else depends on the name.

In `ArcherArrowLastBattle`, `q` becomes `quat` for the same reason. Its two uses in the `Quaternion.Euler` call need to be updated together with it.

This is a pure rename, so I'm not restructuring anything else. The math, the 0.5f delay and the `Fire` call stay exactly as they are. A test, if any, should only confirm that the spawn position for both flipX states and the arrow's rotation and impulse match the current results.